When the championship official room is refreshed during the reward state, the match lookup uses the user's raw round number. That number can run past the tournament's total rounds, so the wrong match, or none, is found. Apply already caps it. Refresh should behave the same way.

Refresh mirrors Apply's branching but calls Refresh on the child pages so list position and tab survive. The doc comment even says the reward branch does not clamp roundNo, unlike Apply. In the Reward state it passes this.userInfo.roundNo straight to champMgr.schedule.FindUserMatch with the seedNo. After the final, the user's roundNo probably advances past roomInfo.totalRoundNo. In that case the lookup asks for a round that does not exist, and the reward page is built from a missing or wrong RoundMatch.

I'll clamp the same way Apply does. I'll take Mathf.Min of userInfo.roundNo and roomInfo.totalRoundNo into a local and pass that to FindUserMatch. The doc comment also changes to say the reward branch now clamps, as Apply does. I'm not pulling the lookup into a shared helper because the change is small and the clamp stays local. The rest of the branch stays as it is. A test should refresh in Reward state with roundNo greater than totalRoundNo and expect the final round's match. It should also check that a roundNo at or below the total is passed through unchanged.